The shape element rasterizer is one partial class, but its pieces are declared under different class names and namespaces. One piece sits in Lanvemex.Components.Business, another in Lanvemex.Nortarix.Vision.Service.Vision, another in Lanvemex.Vision. So they never merge into one type, and members one piece uses but another declares do not resolve. All pieces should form a single class under the common name and namespace the newer helper code already uses, so the rasterizer builds and works as one unit.

This piece declares ShapeElementRasterizer in Lanvemex.Components.Business. Twice it casts this.ams.ShapeElements.GetRasterizers() to IEnumerable<ShapeElementRasterizer> and takes First with IsMainElement or IsNodeOrigin. It then reads Origin.X, IsOdd and the field amu on the result. The sibling pieces are named RasterizeShape and ShapeGroup in other namespaces, and the new proxy helpers in namespace A already refer to the class by the shared name. C# only merges partial declarations that share both name and namespace. Fields like ams, amu, ami and amy, probably declared in one piece and used in another, therefore fail to resolve.

I am moving this piece into namespace A and renaming it to match the others. I could instead pull every piece back into Lanvemex.Components.Business under the old name, but the helpers and other pieces are already written against A. Following them keeps the change small. Moving the namespace means IRasterizeShapeElement and other business types no longer resolve implicitly, so I add a using for Lanvemex.Components.Business. Both casts must name the new type too. If they named a different one, the cast on GetRasterizers would compile but could fail at runtime.

GetRasterizers and any other remaining reference to ShapeElementRasterizer still need a look. First still throws when no element is marked. A test should build the merged class and rasterize a shape with a main element and a node origin. It should check that mainOffsetX and continuationOffsetX come from the marked elements, for both odd and even shapes.